The job-management file in RentaZo.Networking.BLL.JobManagement does not compile. It imports RentaZo.Networking.Common.JobManagement and RentaZo.Networking.BLL.ProjectStatistics, and neither namespace exists in the solution. StatisticsOptions also needs to resolve to the type ServerProjectManager passes, so the job code builds against the current server libraries.

Right now the file's using block names two namespaces, RentaZo.Networking.Common.JobManagement and RentaZo.Networking.BLL.ProjectStatistics, that no project defines, so the compiler fails on them. As far as I can tell the file uses nothing from either. The one thing it probably relied on from the statistics import is StatisticsOptions. The type it has to match is RentaZo.Networking.Common.ServerProject.StatisticsOptions, the one ServerProjectManager passes along.

I'll drop both imports and add a single alias for StatisticsOptions. I'm choosing the alias over importing the whole ServerProject namespace so that no other names come in that could collide with those in RentaZo.Common.Job or the BLL namespaces. I'll also leave a short comment explaining why the two imports are gone.

The other imports still need a check to confirm they resolve. The same cleanup is happening in neighbouring BLL files. The test is simply that the project compiles, and that the job passes the same StatisticsOptions instance it gets from ServerProjectManager without converting it.